Event listeners across the services are registered and removed with bare numeric IDs, such as 96002 for a loader queue finishing and 99001 for a panel closing. These magic numbers are hard to read, easy to mistype, and can drift out of step between the add and remove calls. Every registration should use the shared named event identifiers, and behaviour should stay exactly the same.

In this world scene service the loader queue subscribes to 96002 before Start, so that OnLoaderQueueComplete builds the world map once the scene asset is in. The same number is unsubscribed in two places: in the leave path, so that a scene abandoned mid-load never builds its map, and inside OnLoaderQueueComplete itself before CreateWorldMap. A comment even has to explain that 96002 means queue-complete. The raw literal is the whole problem. Nothing ties the three uses together, and a typo in any one of them would quietly leave a stale handler or one that never fires.

I'll replace every 96002 with DispatchEventDefine.PROGRESSEVENT_COMPLETE. That constant has to hold exactly 96002, so I still need to check its value where it is defined. Elsewhere, the line-atlas loader's 96002 moves to DispatchEventDefine.PROGRESSEVENT_COMPLETE, and the many panel services that use 99001 move to DispatchEventDefine.UIEVENT_CLOSE in the same way. I'm keeping the existing listener API rather than wrapping it in helpers, because the aim is only readability and consistency. Checks: the constants' values match the old literals, add/remove pairs use the same identifier, and a quick in-game scene change still builds the map, while leaving a scene mid-load still does not.